In MapMenu, the local variable that holds half of the orthographic screen width is spelled `halfOrthoScreenWidtheight`. It reads as a mix of "width" and "height". It sits right next to a real `halfOrthoScreenHeight` in the special-offer button code, so anyone reading or changing the layout math can easily confuse which axis a value refers to. Please give it a name that plainly means half the screen width, in every place it is used in this class. Layout and animation must behave exactly as they do now.

The name `halfOrthoScreenWidtheight` is declared twice in MapMenu. Both times it is set to `Device.orthoScreenWidth * 0.5f`. The first declaration is in the method that takes a `ShowReason`. There it feeds `uiMarginOffset` by subtracting `miraTo.Config.uiContentMargin`, and it sets `buttonPos.x` for `levelModeButtonCtrl`. The second is in the block guarded by `btnSpecialOffer.gameObject.activeSelf == false`. There it is declared next to `halfOrthoScreenHeight`, which uses `Device.orthoScreenHeight`. It is then negated to place the special-offer button's x coordinate, both in the jump-animation start position and in the slide-in target and start positions. The value is always a width. Only the name is wrong, and the cause is just a typo that merged "Width" and "height".

I'll rename it to `halfOrthoScreenWidth`, which pairs neatly with `halfOrthoScreenHeight`. I considered folding the two local computations into one shared field or helper, since the same expression appears in both methods. I'm not doing that. The values depend on `Device.orthoScreenWidth` at call time, and caching them could go stale if the orientation or resolution changes. A plain rename keeps each method computing the value fresh, just as it does today.

Both variables are locals, so the rename cannot reach anything outside their methods. The risk is missing a use and leaving a dangling reference, which the compiler would catch. The other risk is accidentally swapping in `halfOrthoScreenHeight` in the special-offer positions, which the compiler would not catch. I'll check every x coordinate that used the old name, including the negated ones and the `- 0.65f` and `+ 0.65f` offsets, and confirm each one still uses the width value. The y arguments must keep using `halfOrthoScreenHeight`, and the constants 0.50f, 2.0f and 1.62f should stay untouched. I should also search the rest of the class for any other occurrence of the misspelling.

This change should not alter behaviour, so a test would pin down positions. After showing the map menu, the level-mode button's x should equal half of `Device.orthoScreenWidth`. The special-offer button should end at negative half-width plus `uiContentMargin` plus 0.65 on x in the slide-in path. A compile-only check plus a quick visual run is probably enough.